The star layout code in PlayerStateBar computes star x‑offsets with redundant casts and a pointless multiply by one. It is a cleanup pass: the expressions should read plainly while the stars land in exactly the same positions for both right‑ and left‑anchored name labels.

In PlayerStateBar, the right‑aligned case places each star at -0.5f minus (float)i times 1, and the left‑aligned case at 0.5f plus (float)i times 1. The cast and the multiplication by one add nothing. Subtracting or adding an int to a float literal already promotes i to float. Multiplying by 1 is an identity. So -0.5f - i and 0.5f + i give the same values, with stars stepping one unit apart starting half a unit from the anchor. The y and z components stay as they are in both branches.

This is the same kind of tidying I'm doing elsewhere: dropping the (float) cast in the screen offsets, the (int) around i / 5 in the row delays, and the 1f * multiplier on maxScale. There is no integer‑division trap here, because no division is involved. A test only needs to pin down that star i sits at x = ±(0.5 + i) for each anchor.